When an item with no upgrade target (UpgradeItem_ID of 0) opens the item info popup, the popup only locks the change button. The item slots, names and counts are never filled, so leftover values from a previously opened item can show. The popup should show this item correctly while staying locked.

Right now, when item.UpgradeItem_ID is 0, the method turns on m_objDontChange and disables m_bnChange, then activates the popup and returns early. It never touches m_scItem, m_laChangeCount, m_laName or m_laMainName. Only m_scItemMain is initialised before the check. Because the popup is probably reused, those widgets keep whatever the last item with a valid upgrade left in them. So the user can see a stale target item, stale counts and stale names next to a disabled button.

I keep the early return and fill a complete locked state in that branch. The first slot and its name show the current item, and so does m_laMainName. The second slot is hidden and its name cleared, and both counts are empty strings. For the lock, I call SetDontChange rather than setting the two flags inline, so this branch locks the popup the same way any other locked case does. I still need to confirm that SetDontChange covers m_objDontChange and m_bnChange. I also need to check that the normal path turns m_scItem[1] back on, because this branch now hides it. A test should open an upgradable item, then a non-upgradable one, and check that nothing from the first item remains.